In `Recompute`, the locals that hold the previous maximum health and power are called `oh` and `op`. A reader cannot tell what they mean without tracing the code. They should have descriptive names so the non-fill adjustment reads clearly, and the behavior must not change.

`Recompute` saves the current `maxHealth` and `maxPower` into `oh` and `op`. It then recalculates the maxima from stats, skills and bonuses. When `fill` is false, it shifts `health` and `power` by the difference between the new and old maxima, and it clamps `stun` to `maxStun`. The logic is fine, but the two-letter names hide that they are snapshots of the old maxima. That is exactly what makes the delta arithmetic readable. I'll rename them to `oldMaxHealth` and `oldMaxPower` and leave the rest as is.

Both names are locals, so nothing outside this method refers to them and no other code has to change. The order stays the same: the snapshot is taken before `maxHealth` and `maxPower` are reassigned, and the fill branch keeps ignoring both values. A regression test could recompute after a stat increase with `fill` false and check that `health` and `power` go up by exactly the change in their maxima.